In the warehouse module, several local variables have vague names such as `flag`, `num` and `text`. Examples are the existence check in `UpdateGoodsExpire` and the slot-expansion cost and confirmation prompt. Because of these names, it is hard to tell at a glance what each value means when reading or reviewing the code. Rename them so each name states its purpose. Runtime behaviour, the prompt shown to the player, and the request sent must all stay exactly the same.

In `UpdateGoodsExpire`, the result of `AllGoods.ContainsKey(id)` is stored in `flag` and then branched on. That name hides the fact that it means "this goods id exists", so I'll call it `exists`. In the expansion path, where `pos` is above 20, the loop from `capacity + 1` to `pos` adds up the diamond price from `diam[0]` and `diam[1]` into `num`. That value is really the total cost, so `cost` fits better. The assembled prompt string is stored in `text`, which I'll rename `message`, since that is what gets passed to `ConfirmMgr.Instance.ShowOkCancelAlert`. I'm keeping `len`. It matches the byte sent in `write_5_16` and already reads well enough.

This is a pure rename. The arithmetic and casts stay as they are, and so do the order of the concatenated language keys and the delegate body. The renamed locals are only used inside their own methods, so no other file needs to change. I do have to catch every use, though. `cost` is read in the string build, and `message` is read in the alert call, and a missed one would simply fail to compile. I'm not adding new tests. Any existing check should see the same expire update and the same prompt text and packet for a given `pos` and `capacity`.